Many phone tests repeat the same boilerplate to simulate the server being unreachable, and others repeat it to fake a mock GPS position. Each copy saves state, overrides it, and restores it in a finally block. I want this duplication gone so the tests read clearly and restoring state can't be forgotten or done wrong.

Right now each test that checks the offline alert does the same thing inline. It saves AppSettings.ApiBaseUrl, points it at 127.0.0.1:1 so calls hit a closed port, taps something, and restores the address in a finally. The mock-location tests do the same with Geolocation.LocationOverride, setting a Location flagged IsFromMockProvider and clearing it afterward. That is eight or more lines per use. If a copy ever restores the wrong value or skips the finally, the shared global state leaks into later tests.

I'll add two helpers on PhoneRun, WithServerDown and WithMockPosition. Each takes an Action and keeps the try/finally, so the override is still undone when a step throws. A helper on the shared runner fits better than static helpers in each test file, because every test already has `run` in hand and the runner already holds helpers like SignIn. In this file the single-tap case collapses to `run.WithServerDown(() => run.Tap("[entry]"))`. The multi-step blocks in the other files become lambda bodies.

The assertions stay outside the wrapped steps, so the alerts they check are still read after the address is restored. The JalneTix.Constants and Xamarin.Essentials usings move to the runner file. Test files that no longer use them drop those imports. Behaviour should be identical, so the existing alert assertions are the check.